In the victory panel, the field holding the time of the run that just ended is named as if it were the level's best time, although it is compared against the previous best. Likewise, in the gaze-collapse script, the layer captured in Awake is named as if it tracks the current layer. These names mislead anyone reading or changing the timing or layer logic. The names should say what the values are, with no change in behaviour.

In VictoryPanel, `_thisLevelBestTime` is set from `GameplayManager.Instance.TotalLevelGameplayTime`. That is the duration of the run just finished, not a record. The else branch checks whether it is lower than `PreviousBestTime` to set `bTimeIsBetter`, and the value is then formatted into `_levelTimeText`. `_currentBestTime`, from `GetLevelTiming()`, sits right beside it. So a field called "best time" that is really the run's time, placed next to the real best time, invites someone to display or save the wrong number. I'm renaming it `_thisRunTime` rather than rewriting the comparison. The logic already matches the comment, and only the name is wrong.

The same confusion exists in VRStopGazeCollapseable. `_currentLayer` is captured once in Awake and later used to reset `_currentInteractableParent.layer`, so it is the original layer, not a live one. The comment there already says "its value from Awake", so I'm renaming it `_originalLayer`. Both fields are private and carry no SerializeField attribute, so the renames should not affect serialized scene data. I'll still check that no inspector or reflection path refers to the old names. Every read and write inside each class has to change together. Behaviour must stay identical: a test should pin down that the run time still produces the same "mm:ss:fff" text and the same better-time result, and that the parent's layer is still restored to the value it had in Awake.